In the tab bar's drawing code, the width left over for a tab's label is kept in a local variable called `ImageIndex`. The code also uses `tab.ImageIndex` for the tab's icon, so anyone reading the painting logic has to stop and work out which is which. A comment even warns that the name is misleading. The variable should have a name that says it holds the available text width. Tabs must look exactly the same as now, with the same truncation and the same rules for when a label is drawn.

`DrawTabs` declares an int named `ImageIndex` once per paint and sets it for each tab. Its value is the tab's `Bounds.Width`, less 18 when there is an image list and the tab has an icon (`tab.ImageIndex != -1`), and less a further 20 when there is an image list and `intCloseImageIndex != -1`. The same value is used in all four drawing branches. It is the width passed to `TruncateString`. In the icon case it is also the threshold check: the label is drawn only when the value is at least 18. Without an icon the label is always drawn, shortened, at `X+2`.

The problem is only the name. The same method reads `tab.ImageIndex` both to decide whether to subtract 18 and to pick the icon to draw. A bare `ImageIndex` sitting next to those reads looks like an icon index. That invites mistakes, such as comparing it to -1 or passing it to `imagelist.Draw`. The comment starting "Despite its name" shows the confusion has already been noticed, but a comment is a patch over a bad name, not a fix. The class might also have its own `ImageIndex` member that this local would hide. That still needs a look, and it is one more reason to move the local off that name.

I'll rename it to `textWidth` everywhere in the method: the declaration, the assignment, the four `>= 18` checks and the eight `TruncateString` calls. With the name fixed, the comment no longer needs to apologise for it. I'll rewrite it to say plainly what the value is and keep its worked example: a 120-pixel tab with both an icon and a close image gets 82. The comments on the draw order and the fill alpha are unrelated and stay as they are.

The code suggests bigger clean-ups. The four branches repeat the same icon-and-label block and differ only in the border and fill they draw afterwards. Pulling that block into a helper, or computing the text width in a small method, would remove the repetition. I'm choosing not to do that here. The aim is clarity with behaviour that is clearly unchanged, and a rename is the only edit that is obviously behaviour-neutral. Restructuring the branches would touch the drawing code inside each state and deserves its own review. The sibling changes elsewhere follow the same idea, correcting misleading names such as swapped width and height locals, so a narrow rename fits with them.

For edge cases, the arithmetic, the conditions and the `X+18` and `X+2` text offsets must stay exactly as they are. Only the identifier changes. I need to catch every use. A leftover `ImageIndex` inside the method would not fail to compile if the class has a member with that name, so I'll search the method rather than trust the compiler. I also have to make sure none of the `tab.ImageIndex` reads gets renamed by mistake, since those really are icon indices.

A test should pin down the value and the drawing decisions, not the name. With an image list, a tab 120 pixels wide with an icon and a close image should truncate its label to 82 pixels. A tab whose remaining width is under 18 with an icon should draw the icon but no label. A tab without an icon should draw its shortened label at the left offset. Comparing rendered tabs before and after the rename, for selected, highlighted and plain states, should show identical output.